The page controls and dialogs do not agree on where the shared grid and tree controls live. Some code refers to BaseGrid and BaseTree under ZalbeRex.PageControls, and one dialog uses ZalbeRex.Function.BaseGrid. Several files also carry using directives for libraries and namespaces they no longer need. The project should build cleanly against a single location for these controls, ZalbeRex.BaseGrid and ZalbeRex.BaseTree, with every reference resolving there and the stale imports gone.

In this final-GYS page, InitializeComponent creates m_MoneyMove as ZalbeRex.PageControls.BaseTree and m_GridMoneyFlowDetail as ZalbeRex.PageControls.BaseGrid. These controls now sit directly under the ZalbeRex namespace, so those fully qualified names no longer resolve. The companion pages still point at the old names too. The StoneCtrl page, the StepGYS machine-fix and steel-fix pages, and the insert-detail dialog's ZalbeRex.Function.BaseGrid all refer to the old locations. The StepGYS pages also cast UserData to ZalbeRex.PageControls.StepGYSControl when the class is really in ZalbeRex.PageControls.StepGYS. I'll point each reference at ZalbeRex.BaseTree and ZalbeRex.BaseGrid and keep the names fully qualified. The alternative is a using directive plus short names, but designer-generated code always qualifies types fully, and keeping that style means the designer won't rewrite these lines.

In the same pass I'll drop imports that are probably dead or point at namespaces that may no longer exist. In this file those are MagicLibrary, C1.Win.C1FlexGrid, ZalbeRex.Common, NetTime, ZalbeRex.Service, ZalbeRex.prjall, the Report namespaces and the Legacy namespaces. Before removing each one I still need to confirm nothing else in the file uses a type from it, because a type that looks local may come from one of those namespaces. The real check is a clean build. After that, the designer for this page should open and show both controls, so I know the new type names load there too.